The card tests each spin up their fake API server through a per-fixture `Serve(dictionary)` helper and a local `Wait` loop, so every card test repeats its own server and polling setup. I want them to use the shared test server and scene-pumping helpers the rest of the suite uses, so the card tests stay consistent and the local duplicates can go.

Right now the lock test builds its fake endpoint with `Serve(new Dictionary<string, string> { ... })`, reads the request body back through `server.Sent[path]`, and spins on `Wait(...)` until the cache shows the lock change. The sibling card tests (composite, sell, deck save, favourite deck, item use, evolution) do the same. I move them all together onto `TestServer.Start(1, session: true)`. Answers get set through `server.Answers[path]` inside the using block, bodies are read with `server.Body(path)`, and the waits go through `EngineScenes.RunUntil`. That keeps a single way of serving and waiting for the whole suite instead of one copy per fixture.

The one catch is ordering. Answers now have to be registered before the call that triggers the request, and that holds because each assignment comes first in the block. Once dictionaries are no longer built, the `System.Collections.Generic` import in this file goes. The assertions themselves stay the same: "101" in the lock body, the lock and unlock states, and then the filter check. That should show that behaviour is unchanged.